When two avatar elements point at the same prefab and load together, they end up sharing one instance. Binding the second element steals the GameObject from the first, so one element loses its visible object and name. Each element should get its own instance.

Today, once a loader finishes, the element code removes the old component and then calls loader.result.AsChildOf(root).GetOrAddComponent<ElementComponent>() before binding. Same-resource loads that happen at the same time probably share one loader result. So the second element calls GetOrAddComponent on a GameObject that already carries the first element's ElementComponent and rebinds it. Element 1 and element 4 then point at the same object, and the "hat" name gets overwritten or lost. My plan is to check whether loader.result already has an ElementComponent. If it does, I use Object.Instantiate on it; if not, I use it as it is. That keeps the common single-use case free of extra copies. Changing the loader to stop sharing results would affect every caller, so I am not doing that.

In the avatar test, I add a third element, id 4, that loads "Resources/Hat.prefab" under the name "spare" in the same SetAndLoad call as the "hat" element. Then I assert that element 4's object is named "spare" while element 1 keeps "hat" and stays parented under Avatar_hero. Before the fix, those two assertions cannot both hold.